The global dispatcher exception handler in the Shell namespace uses underscore-prefixed local names (`_log`, `_ex`, `_msg`, `_logName`). That style normally marks private fields, so the method reads as if it touches instance state when it only uses locals. I want those locals renamed to plain descriptive camelCase names that match their roles. This is the last line of defence before the app shuts down, so it needs to be easy to follow at a glance. Behaviour must stay exactly the same: logging, status update, message box, fatal log and exit code.

`OnDispatcherUnhandledException` builds an `AgilityLog.Log` and takes `e.Exception`. It pushes the exception message to `ControlRoomConnection.UpdateStatus` and formats a detail string with the sender plus Base64 encodings of the full exception text and the stack trace. It logs that with `LogError` and reads `LastLogName`. It then shows a themed message box built from a localized format string, logs a fatal entry, marks the event handled and shuts down with exit code 1. The logic is fine. The problem is only the naming: `_log`, `_ex`, `_msg` and `_logName` look like fields but are method locals.

I'll rename them to `logger`, `exception`, `details` and `logName`, and rewrite every use inside the method. That means the `UpdateStatus` concatenation, the three `exception` references in `string.Format`, the `LogError` call, the `LastLogName` read, the message box argument and the `LogFatal` call. `lang` and the `StackGuard.bi` calls stay as they are. I'm not going to interpret or touch the integer arguments to `bi`; their meaning is unclear and not my concern here. I'll keep the rename local and stop short of bigger refactors the method might suggest, such as pulling out the Base64 helper. Those would widen the review surface for a behaviour-neutral cleanup.

The main risk is a name clash or a missed reference. `exception` doesn't collide with a type keyword in C#. Any unrenamed use would fail to compile, so the compiler catches omissions. Argument order in `string.Format` has to stay identical so the format placeholders still line up. No other file should need changes, since all the names are method-scoped. A test, if one is practical, should raise an exception on the dispatcher with a stubbed log and message box. It should assert that the error and fatal log calls happen and that `e.Handled` is true.